Our GUI tests under Xvfb are flaky when they answer a program's message box or dialog. A key can be sent before the window takes input, and then the box stays open and the test hangs or fails. The tests should answer boxes reliably and keep retrying until the box is actually gone.

In ProgramTests, Answer builds its own xdotool command line. It searches for the title, sleeps 1 second, and sends the key once. Xdotool then waits up to 30000 ms for that process and kills it if it runs out. If the program is not yet taking keys when the one key arrives, the box never closes. The xdotool search can also end early when a window closes while it looks. The shared DismissBox in the Boxes module now handles both cases. It repeats the search, sends the key every half second while the window is still viewable, and accepts an optional key, text or click. So Answer should call DismissBox(title, key) instead of keeping its own copy of the logic.

DismissBox hands back a process and not xdotool arguments, so I will split the timeout, kill and assert part of Xdotool into a Wait(Process, what) helper. Xdotool will call Wait too, which keeps the 30-second limit the same for both. The default key stays "Escape". A test should check that Answer still fails with the title as the message when no box shows up within the timeout.